When a dedicated or hosted server starts a brand-new world that has no save yet, Barter can later mistake it for a world saved before Barter was installed. New worlds should be recognised as new from the moment the server loads them.

Today the `ZNet.ServerLoadWorld` postfix only calls `TraderAuthority.CaptureWorld()`. Nothing records the world's authority key at load time. `AuthenticatedStateStore` creates that key lazily through `Key(world, ...)`. By the time that runs, a fresh world probably looks the same as an old save that simply never had a key. So I want the key made as soon as the server knows the world is new. I'll expose a narrow `CreateKey(long world)` on the store that calls `Key(world, true)`, and call it from a new `AuthorityState.WorldLoaded()` hooked into the same postfix. I'm not changing the lazy path's own judgement.

"New" has to be strict. The world must exist and must not have `m_needsDB` set, and no DB file may exist at `GetDBPath()` for its `m_fileSource`. Only the authority acts, and only once `CruciblePlugin.IsReady` and `Session.AuthorityReady` hold. I still need to check that the session's `WorldId` and readiness are already set when the postfix runs; if not, this silently does nothing. Tests should pin down three things. A new world gets its key at load. A world with an existing save gets none from this path. A non-authority peer does nothing.